On the team edit screen, the player can make a character leader only by dropping a card onto the leader place. The leader mark itself cannot be moved. When characters are rearranged, the mark stays with the current leader. So after swapping slots, the player has no direct way to make the character now in slot 1 the leader. Players should be able to drag the leader mark from one occupied place to another to change the leader. The saved team, both the PartyRegistry request and the local save, should record the new leader.

Today the team edit flow works like this, as the existing test exercises it. Dragging card 3 onto the first place swaps it in for character 1 and makes it leader. Dragging the second place onto the first swaps those two characters. The leader stays character 3 even though it now sits in the second place. The request sent on back is teamNo 1, leader 3, characters [2,3,0,0,0,0], and the saved team status has leader 3. Nothing lets the user point at the leader mark and move it.

What I want is for the leader mark under each place to be a drag source. Dropping it on another place's mark position should make that place's character the leader. The mark sits below the place: place 1 is at 179.2 663.8 and its mark at 179.2 714.5, and the same holds for place 2 at x 320. After the swap, the mark should follow character 3 into the second place. Dragging it back to the first place makes character 2 the leader. I am choosing to move the mark itself rather than add a "set leader" button or a long-press. A drag matches the way cards and places are already rearranged, so the interaction stays consistent. The screen code probably needs a drag handler on the mark, plus hit testing against each place's mark area.

I have to handle a few edge cases. Dropping the mark on an empty place must not produce a leader of 0. Dropping it outside any place, or on its own place, should leave the leader unchanged. Swapping places must keep the mark attached to the character, not to the slot. The leader value written to PartyRegistry and to Work.serverSaveData should be the character ID, not the slot index.

The test should add the mark drag after the existing swap: from LEADER_2 to LEADER_1. It should assert that the request contains leader 2 with characters [2,3,0,0,0,0]. It should also check that the team status from GetTeamStatus(1) has leader 2 while the character order is unchanged. The home screen texture checks stay as they are.